The desktop views mark event handlers for exception handling with aspects from PostSharp and from shared libraries such as Cydebex.Windows.Forms.Aspects and Aspectos.Comuns. Each view does it differently. Exception handling and logging on handlers should come from a single set of aspects owned by the Siscam desktop project. That removes the external dependency and makes handler behaviour consistent across views.

Today this view's ImportarButtonClick and LoteButtonClick carry PostSharp's LogException with LogExceptionBehavior.Process | ReThrow. That means the exception is processed and then propagates to the caller. The file imports PostSharp.Aspects, PostSharp.Patterns.Diagnostics and Cydebex.Windows.Forms.Aspects only for that attribute. Other views use plain [Log], plain [LogException], or a [Transacao] from a differently named Cydebex.Siscam.Desktop.Aspectos namespace. The project-local Cydebex.Siscam.Desktop.Aspects namespace with ExcecaoAspect and TransacaoAspect is the common target. So I swap both handlers to [ExcecaoAspect] and replace the three usings with that one namespace.

ExcecaoAspect takes no arguments. The explicit ReThrow is therefore gone, and I still need to confirm whether the aspect rethrows or swallows after handling. A test should pin that behaviour for a failing import. A test should also check that a missing file still bypasses the confirmation. Other views need the same treatment: [Transacao] becomes [TransacaoAspect], and some [Log] attributes become ExcecaoAspect or TransacaoAspect. Handlers that previously excluded logging by priority now get ExcecaoAspect too, and that is worth checking for noise on frequently fired events. After that, the PostSharp references should probably be dropped from the project.